When a progress dialog for rotating selected images finishes, the caller of ShowDialog gets Cancel from a plain close instead of the intended Yes or No. The caller should receive the dialog's real answer: Yes if a file went through the save review dialog, No otherwise.

The worker code invokes execClose on the form thread first. Only after that does it set this.DialogResult to Yes when bRotated holds, or No otherwise. The existing comment says as much: execClose runs before DialogResult is set. So the form closes while its result is still unset, and ShowDialog probably returns Cancel. The Yes or No assigned afterwards reaches nothing that matters.

The fix is to set DialogResult first and invoke execClose after, and to update the comment so it describes the new order. I'm keeping the Yes/No rule exactly as it is. Setting DialogResult from a non-UI thread could also be marshalled, but moving the call is the smallest change. Whether execClose itself overwrites DialogResult still needs a look. A test should run a tag-only right rotation on an X3F. It should check that DialogResult is already No inside FormClosed, that ShowDialog returns No, and that the rotation tag reads 90.